The module edit page has three faults. A bad module id is tested against the wrong variable, so the page does not stop early when the id is negative. A failed save reports success. The sub-module loop declares its record with a type that does not fit its use. Loading, saving and sub-record handling should behave correctly.

In the load path, the module id comes from ConvertToInt32(strID) into moduleid. The guard after it, though, checks recordid < 0. So a negative or unparseable module id still reaches GMSModuleCollection.GetModuleInfoByModuleID and sets PageModuleInfo from bad input. The guard should test moduleid, which is the value just parsed. In the save path, the branch that calls SetErrorMessage with the "无法保存" code and switches back to EditMode returns true. Callers probably read true as "saved", so the error gets hidden. It should return false.

In the sub-module loop, the result of CurrentModuleData.AddSubModuleData is stored as a DataContainer. The loop then sets RecordID on it. I type it as WGMSRecordSection so that member and the other sub-record members are in reach; whether AddSubModuleData hands back that type still needs a look. Tests should cover three things: a negative module id returns before the module lookup, a failed save returns false with EditMode left on, and a sub-record gets its RecordID set.